When a grenade goes off, an enemy whose collider reaches into the blast sphere but whose pivot lies farther away than the range gets negative damage and is healed. Enemies at or past the edge of the blast should take zero damage.

Right now the grenade finds enemies with an overlap sphere of radius range. It measures dist from the enemy's transform position to the grenade, and it deals power minus power times dist over range. The overlap test works on colliders, not pivots. A large enemy whose collider touches the sphere can therefore have its pivot beyond range, and then the falloff term is bigger than power. What goes to TakeDamage, and to the debug log, is then negative.

I'll clamp the distance with Mathf.Min(dist, range) in both the log and the TakeDamage call, so the result runs from power down to exactly 0. I'm choosing the clamp over skipping those enemies because it keeps the linear falloff the same inside range. The missile script has the same formula measured from its contact point and gets the same clamp. A test should put an enemy's pivot past range with its collider touching and check that its health does not rise.